The EPA string builders for the TIMP014 fader level block take their numeric codes from shared enums and constants, such as the add-subblock-to-tag record tag and the fader level sub-block number. Because of that, the text the device receives depends on how those shared definitions are laid out. If someone reorders or drops an entry, the emitted codes change silently. I want this block's config, group config and macro strings to always carry fixed protocol numbers. The other block classes should follow the same pattern, so the wire format stays stable no matter what happens to those shared types.

Today the class builds three kinds of text. The parameterless GetEPAConfigString makes a prefix from the numeric value of eEPAConfigRecordTag.eEPAAddSubblockToTag and the block ID, then hands it to the overload. That overload appends five CRLF-terminated lines, one each for gain, mute, max gain, min gain and label. Each line carries CTimp.TIMP014FaderLEVEL_SUBBLOCK_NUMBER, the parameter number from the CTIMP014FaderLEVEL constants, and the value. GetEPAGroupConfigString replaces the caller's string with the tag and ID, with no terminator. GetEPAMacroString only fills anything in when subBlockNumber equals the same sub-block constant.

The trouble is that these protocol numbers are borrowed from types that exist for other reasons. The record tag enum and the CTimp sub-block constant are shared definitions. The wire format should not move if they are renumbered or removed. I'll pin the values as literals at each use site. The record tag becomes 1 in both the line prefix and the group string. The sub-block number becomes 1 in each of the five lines and in the macro check.

I could add a local constant in this class instead. That would just create another symbol for the same number, which is the kind of indirection I'm removing. It also wouldn't match what the sibling classes need. The output channel class uses 4, the info_command class 4, the input channel class 2, the Bluetooth output class 3, and the processing class 27. So I'm writing the cast literal inline everywhere. I keep the existing (ushort), (UInt16) and (uint) casts so the formatting and comparison types don't shift.

I'm deliberately leaving the parameter numbers on the CTIMP014FaderLEVEL constants. They belong to this class rather than to a shared type, so they are not part of this concern. The record tag and the sub-block number both end up as 1, but they sit in different fields of the line, so there is no ambiguity. The group string keeps its no-comma, no-CRLF shape, and the macro string still resets to empty first. Whether 1 matches the values the old symbols held still needs a check against the device protocol. Callers that compare against those enums elsewhere probably need a look too.

A test should build a fader with a known ID, say 7, and check the following. GetEPAConfigString produces exactly five lines, each starting "1,7,1," and followed by the right parameter number and value, each ending in CRLF. GetEPAGroupConfigString yields "1,7". GetEPAMacroString returns empty when the sub-block number is not 1. It should also return the expected text for each known parameter under sub-block 1. Similar checks for the sibling classes would fix their literals in place.